The Pig/Quail builder tests do not follow the program's path into a builder. One test uses reflection to call a non-public adjustment factory on the PigHighEnd builder, and it feeds that factory a mocked instrument. This ties the suite to private method names and to Moq fakes in place of real instruments. The tests should reach each family only as the program does, through the config-named factory and the taper lookup. Adjustment behaviour should be left to coverage that can build a real instrument, which needs the catalog database and firmware definitions that the program does not ship.

Right now the static constructor writes AudiologyInstrument.Config with two entries, PigHighEnd and QuailHighEnd. Builder(family) gets a builder through AudiologyInstrumentBuilder.CreateInstrumentBuilder. The PigHighEnd test gets CreateIncludeCustomMemoryInRotationAdjustment by name with BindingFlags.Instance | NonPublic. It calls that method with one mocked IAudiologyInstrument whose GetMemory(4) returns a mocked IMemory, and expects an HIAIncludeCustomMemoryInRotationAdjustment. It calls it again with a bare mock and expects null. Neither call happens the way the program makes it. In the program, adjustment factories run only while the factory builds a real instrument, and that needs the product catalog database and firmware definitions that we do not ship. So the test pins a private name and a mocked shape, not real behaviour.

I will delete that test rather than rewrite it. The other way the code suggests is to keep the reflection but build a fuller fake instrument. That still bypasses the factory, and it would break on any refactor of the protected methods. With the test gone, nothing here uses PigHighEnd, so I will drop its config entry. The System.Reflection, Moq and Hia.Adjustments usings become unused and go too. The Quail test stays as it is. It reaches QuailHighEndInstrumentBuilder through the config and checks its tapers, including that it keeps the Pig monaural steps. I still need to check whether that test depends on a Pig builder being registered. It should only need the Quail builder's own taper lookup, but I should confirm it.

I will add a short header comment saying why adjustments are not exercised, so nobody brings back reflection-based tests later. The sibling Lion, NightHawk and Opal test classes get the same treatment, so the suites stay consistent. What the remaining test should pin down is the config-to-builder mapping and the family's taper steps.